The view models in ShortNoticeList use short, meaningless local names such as t, t1, t2, aes, tmp and tmpStatus. The clearest case is where an anonymous object field called aes holds a status. This makes the area-loading handler, the entry-swap logic and the relay live-update handler hard to read and review. A reader has to trace every assignment to learn what each variable holds. Please rename these locals so their roles are obvious: the loaded area, the process entries, the target and source copies, the saved target state, and the existing area row. Behaviour must not change.

In this view model, the handler that reacts to the sync task finishing takes syncTask.Result into a variable named t. From t it reads PractitionerId, FauteuilId, StartAt, Duration_minute and Process, and it stores the process entries in aes. Further down, the swap of two process entries clones target into t1 and source into t2. It then saves t1's status and order in an anonymous object whose status field is also called aes, cross-assigns the values, and sends t1 and t2 to _processEntryService.UpdateAsync. Reusing aes for two unrelated things, once a list of entries and once a status, is the worst confusion. In the swap, t1 and t2 give no hint which clone came from which side, so the comment about orders 3 and 5 swapping is hard to check against the code.

I plan pure renames. The loaded object becomes area and the entry list becomes entries. The clones become targetCopy and sourceCopy. The saved pair becomes targetState, with fields status and order. Reading the swap, targetCopy takes source's Status and OrderCountByArea, and sourceCopy takes the values saved from the target clone, which is exactly what the comment says. The anonymous type could be replaced by two plain locals or a tuple. I am keeping the anonymous object and only renaming its fields, so the change stays a rename and nothing else. The same goes for the fire-and-forget UpdateSettings call and the swallowed catch. Their existing comments describe deliberate behaviour, and I am not touching them here.

The sibling view model's Relay_UpdateAreaProcess handler has the same problem. It names the found row tmp, and I am renaming that to existingArea. Its object initializer still copies every field except Process from the old row. Other view models probably have similar throwaway names, and those are worth a look in the same pass.

Because nothing should change behaviour, no new test is strictly needed. If tests exist for the swap, they should confirm that UpdateAsync receives two entries: the target's identity with the source's status and order, and the source's identity with the target's status and order. They should also confirm that the bound AreasProcessEntries collection stays untouched until the relay pushes an update. For the load handler, a test should check that an area without a Process or without ProcessEntries still yields an empty collection. A build plus the existing tests should be enough to catch a missed rename.